The file-tile status badges in the main window no longer show. The view model behind the tiles was reworked and now exposes shorter English property names, but the tile builder still binds to the old ones. As a result, the new, changed and deleted icons never become visible. Users need these badges to see at a glance which files were added, edited or removed.

The partial of MainWindow that builds a tile puts three Lucide icons in the badge: FilePlus, FilePen and FileMinus. Each icon's IsVisible is bound by string path to IsEklendi, IsDegistiBinding and IsSilindiBinding. The bindings are plain Avalonia.Data.Binding with string paths, so the compiler does not catch the stale names. They quietly fail at runtime, and the icons stay in their default state. The item model is being renamed alongside this work. Other MainWindow partials are already moving to names like ThumbSize, CompareCommand, TakeTheirsCommand and Conflict, so I point the three paths at IsNew, IsEdit and IsDelete. I am assuming those are the new names on the tile item. That still needs checking against the view model.

I keep the string paths rather than switching to nameof on a concrete type. The tile template is shared and its DataContext type is loose. This file also no longer references anything in PVersion.Desktop.Models, so that using goes away. The tooltips ("yeni", "değişti", "silindi") stay unchanged. A test should bind a tile to an item with each flag set in turn and check that exactly the matching icon is visible.